When one phase's result plot is refreshed for a test element, points for the other selected phases also get appended to their already-populated lists. Those phases end up with duplicate points after each single-phase refresh. A single-phase refresh should rebuild only that phase's points and leave the other phases' plots untouched.

The single-phase refresh near the end of the class creates `ResultPlotPoints[g, phase]` if needed and clears it. It then calls `UpdateElementPoints(Element)`, which appends without clearing. That method loops over every phase where `traceSelection.IsPhase[phase]` is set, and each of those phases probably has its own list. Only one list was cleared, so every other selected phase gets a second copy of its points. This is the cause of the duplication.

I could clear every phase's list before the call. That would turn a one-phase refresh into a full rebuild, which is more than the caller asks for. Instead I am giving `UpdateElementPoints` an optional phase filter that defaults to -1 (no filter). Existing callers keep their current behaviour, and the single-phase path passes its `phase`. The trace-selection check still applies, so a deselected phase still gets no points. Other callers probably still need a look to see whether any of them do a per-phase clear too. A test should refresh one phase twice and check that the other phases' point counts do not change.